Null guards in the delegated ultrasound data constructors call a free-standing ThrowIfNull helper with the argument passed in. This reads awkwardly and differs from how guards are written elsewhere. The guards should read fluently on the value itself, with the same null rejection and parameter naming as today.

Both constructors in the Minoza.BusinessCore.Data namespace guard sourceUltrasoundData before storing it in _sourceUltrasoundData. The first does this with ThrowIfNull(sourceUltrasoundData, nameof(sourceUltrasoundData)). The second does it with ThrowIfNull(sourceUltrasoundData) and gives no name. The comment in the first constructor says the getters rely on this guard to skip null checks, so the guard has to keep throwing at construction. I am rewriting both calls as extension calls on the value: sourceUltrasoundData.ThrowIfNull(nameof(...)) and sourceUltrasoundData.ThrowIfNull(). That reads as a check on the argument, not a helper taking it.

This needs an extension method ThrowIfNull on a generic or object receiver, with an optional parameter-name argument. It probably replaces or sits beside the current static helper, which needs a look. It must throw even though it is invoked on a null receiver, which extension methods allow. For the overload without a name, I want to check whether it fills the name in automatically, for example through CallerArgumentExpression, so the exception does not become vaguer. Other callers of the old helper elsewhere probably move too. Tests should confirm that passing null to each constructor throws ArgumentNullException naming sourceUltrasoundData, and that a non-null source is accepted.